Several shortcuts in the main window do nothing beyond opening a tab. Opening 주문배송조회 by a customer's phone number or by an order number (HYD_ORD.xkey) shows an empty search instead of running it. Starting a new 견적관리 with a customer's code, phone and name leaves the quote blank. Adding an item to a quote from elsewhere drops the item. The hand-off into the opened page is currently disabled. It should be restored so that each shortcut lands on a ready page: the search run with the first match selected, or the quote filled in.

Right now the handlers in MainWindow call `_vm.OpenTab` with "O_MAIN" or "D_KENF" and then look up the tab by its `Key` in `_vm.Tabs`. Nothing happens after that. Every step that should act on the page is commented out behind `//PENDING` markers. For order lookup, that means the `OrderManageSearchViewModel` never gets a field, a search text or a search call. For quotes, `KenfSearchPage.ApplyNewWithContactAsync` and `ApplyAddItemAsync` are never called. So the user gets a tab and has to redo the search or re-enter the data, and an added item is lost outright.

The cause is that these blocks were parked while the pages they reference were still unavailable. The same `//PENDING` pattern probably sits around the "D_KENF" screen entry in the `Screens` map of MainViewModel, the `Alvolio.ERP.Views.*` usings, and the DI registrations such as `KenfSearchViewModel` in App. Re-enabling only this window would either not compile or produce a tab whose content is not a `KenfSearchPage`. So the screen map, usings and registrations have to come back together with this file. I still need to check that "O_MAIN" maps to `Doc.OrderManageSearchPage` in that map.

The fix is to uncomment the parked code as it was written, not to redesign it. The type checks `tab?.Content is Doc.OrderManageSearchPage page` and `page.DataContext is ViewModels.Doc.OrderManageSearchViewModel vm` stay as pattern matches, so a tab whose content is something else is skipped silently instead of throwing. I could route this through a message or a service, but the rest of the window already reaches into tab content directly, and that keeps the change small. The two order lookups are the same apart from the field and the value: "주문자전화" with `phone`, and "주문번호" with `xkey`. I will leave them as two short blocks rather than extract a helper. The quote paths delegate to the page methods and keep their own logic there.

Order matters in the search flow. `SelectedField` and `SearchText` must be set before `await vm.SearchAsync()`, or the search runs with the previous criteria. After the search, `SelectedRow` is set to `Rows[0]` only when `Rows.Count > 0`. With several matches the first one is picked. With none, the selection is left alone rather than cleared, and the empty grid is enough feedback. I also need to check that `OpenTab` on an existing key reuses the tab and that the page's `DataContext` is already assigned by the time `FirstOrDefault` returns, or the pattern match falls through without any sign.

For the add-item path, the existing comment notes that `isNew` records whether the tab existed when the item arrived. `ApplyAddItemAsync(scode, su, isNew)` relies on the caller passing that flag correctly, so I need to confirm the caller captures it before `OpenTab`. `ApplyNewWithContactAsync(gcode, tel, name)` should put the page in new mode before filling in the contact fields.

Tests should check, at the view-model level, that the phone and order-number flows end with the right `SelectedField` and `SearchText`, that the first row is selected when there are results, and that an existing selection survives a search with no results. The order tests around save and reload are a good place to seed a known xkey and assert that a search on "주문번호" returns it. Opening "D_KENF" through the shortcut should also be checked once: the content must be a `KenfSearchPage`, and the contact or item must be applied.